The image formatting ribbon has no way to lock an inserted image in place. Once placed, an image can always be pushed around by an accidental drag. Users want a lock/unlock button in that ribbon group. While an image is locked, dragging it must not move it, and the button should switch to offer unlocking. The caption needs a Chinese translation too.

The image ribbon in FrmMain currently offers rotate left and right, then the layering group, but nothing for locking. The view probably exposes SelectedImageIsLocked and ToggleSelectedImageLock, or needs them. I plan to add a button whose icon and caption come from that state: "Khóa" with a closed padlock when the image is unlocked, and "Mở khóa" with an open one when it is locked. Its action toggles the lock and then calls PopulateImageFormatRibbon again, which is the same pattern the earlier command uses, so the caption flips right away. "Mở khóa" already has a Chinese entry, but "Khóa" needs "锁定" added to the translation table.

The test should go through the ribbon itself rather than calling the view directly. It inserts an image, then finds the button by AccessibleName, since the visible text is only an icon. It clicks "Khóa" and asserts that "Mở khóa" now exists. Then it sends MouseDown, MouseMove and MouseUp to the image panel with the cursor moved between steps. The view rebuilds the image panel when the image is selected, so I have to look the panel up again each time instead of keeping a reference. The final check is that the panel's Location equals its starting point. I'll move the red-PNG helper into TestSupport as MakeRedPng so both test classes can share it.